The menu tutorial ends properly on first run, but replaying it from the menu (button 8) is not covered and probably does not finish with the matchup-end animation. A replayed tutorial should step through to the end and trigger that animation again, just like the first run.

The menu test today checks only the first-run path: button 1, then three presses of 9, after which the Menu's Animator has "TutMatchupEnd" set. Nothing checks what happens when the player starts the tutorial again with button 8. My guess is that the Menu code keeps its tutorial step state from the first pass and does not reset it on replay, so the steps get out of line and the end animation never fires. I still need to read how button 8 enters the tutorial and what state it resets before I change anything.

The test needs one trap avoided. The animator's bools dictionary still holds "TutMatchupEnd" from the first run. So I clear it before the replay, and the assertion then proves the replay itself set the flag again. The replay sequence I pin down is button 8 followed by four presses of 9. That differs from the first run's three, probably because the replay enters the tutorial one step earlier. After that the test goes on as before: button 1 must still lead to the gallery scene, which shows that the replay does not break normal navigation afterwards.